The test data setup for the DTE/PDF transfer test still clears and seeds a table called "Parametros". The parameter rows live in "ERPParametros" now, so the fixture either fails against the test database or seeds a table the code under test never reads. Without those rows, the test has no process folder, PDF folder or FTP server settings for parameter codes 1 and 3, and it cannot exercise the flow. The fixture needs to clean and populate the parameter table the application actually uses. The test should then run against the current schema and keep the same scenario.

Right now the Data() setup calls TestDb.Clear on a list of tables that starts with "Parametros". It then inserts two rows into "Parametros". The first row has ParCodigo 1 and system 'IBS', with the process path, the PDF write path, '/firmados' as the PDF read path, and 'ftp.pdf' as the PDF FTP server. The second row has ParCodigo 3, with the process path, '/entrada' as the read path, and 'ftp.sii' as the FTP server. The Sistemas row for 'IBS' points at parameter 3. So the whole scenario, with XML going to code 3 and signed PDFs to code 1, depends on those two parameter rows being found.

The parameter table is now named ERPParametros. That is consistent with the other ERP-prefixed tables this fixture already touches, ERPUsuario and ERPEmpresa. Because the fixture still names the old table, the clear and the inserts hit a table that no longer exists or that nothing reads. The program under test then finds no folder or FTP configuration.

The fix is to rename the table in three places: the Clear list and both INSERT statements. The column names stay exactly as they are: tbCountry, ParCodigo, ParSistemaID, ParRutaProceso, ParRutaPDFGraba, ParRutaPDFLectura, ParFTPPdfServer, ParRutaLectura and ParFTPServer. The @p1/@p2 parameter bindings for the proceso and pdf folders also stay the same. I could introduce a shared constant or a helper for the table name. But every other table in this fixture is written as a string literal, so a plain rename keeps the file uniform. I am assuming the columns did not change along with the table name. That needs a quick check against the schema TestDb builds. If any column was also renamed, the inserts would still fail.

The order of tables in the Clear call matters only if TestDb.Clear is sensitive to foreign keys. The renamed table keeps its first position, so any existing ordering behaviour is unchanged. Other test fixtures in the project probably reference "Parametros" too. This is the only file I am touching, so I should search for the old name and confirm nothing else still seeds it. A stale reference elsewhere would fail in the same way.

The test itself should stay the same: it seeds the folders and FTP directories, runs the process, and checks that the XML lands under ftp.sii/entrada and the signed PDF under ftp.pdf/firmados. That it finds both files is what shows the parameter rows are being read from the right table. If the clear were still aimed at the wrong table, rows left over from earlier runs could also collide on ParCodigo. Clearing ERPParametros makes the fixture repeatable.